Saving a gauge palette style can fail when its native style has not been resolved yet, because no value is set at that point. Saving should always succeed and record a valid native style, falling back to the default, so saved settings reload cleanly.

The writer stores "NativeStyle" by casting m_nativeStyle straight to Palette.NativeStyle. That field looks nullable, so a style that never resolved its native style makes the cast throw during save. I want the save path to first run the same default-resolution logic, which I take to be UpdateDefaultStyle. It sets m_nativeStyle to NativeStyle.Default and the name to the lowercase "default". Then the write still guards against null and falls back to Default. I prefer this to only patching the cast, because it also keeps m_styleName consistent with the enum value that gets written.

Inside that resolution step, a throwaway Palette is built only so its constructor fills s_hash. I'll construct it with "Default" rather than "DummyStyle". A real style name is probably less likely to leave a bogus entry or hit an unknown-name path in the constructor. A test should save a fresh, unresolved style without throwing and read back NativeStyle.Default with name "default". A second test should confirm that an explicitly set native style still round-trips as its numeric value.